Several methods in the HDF analysis-parameters access class put a condition into a throwaway local, `flag` or `flag2`, and then test that local on the next line. This appears in the constructor, GetReader, GetWriter, InitializeFileMappingsIfNeeded and Dispose. The indirection adds noise and makes the class harder to read and review than it needs to be. I want each condition to read directly where it is tested, and I want behaviour to stay exactly the same. That means the same lazy creation, the same reset on construction, and the same dispose and save sequence. The same cleanup is being applied across other classes in the repository.

Today every guard in this class follows the same two-step form. A bool local receives the condition, and the local is then tested. The constructor uses it for enforceFilesMappingReset before calling ResetAndInitializeFileMappings. GetReader and GetWriter use it to lazily create their instances when the cached field is null. InitializeFileMappingsIfNeeded uses it to build _filesMapping through HdfAnalysisParametersFilesMappingFactory.Create. Dispose uses it twice: once to dispose the writer if one exists, and once to call SaveModifications on FilesMapping if that is non-null. Each local is assigned once and read once, so it carries no meaning beyond the expression it holds.

The simplest fix is to inline each condition into its if statement. I'm not reaching for null-conditional calls or null-coalescing assignment, even though the null checks would allow them. Keeping plain if blocks makes this a purely mechanical change. Each method keeps its structure, the comment in GetWriter about sharing the reader stays next to the code it explains, and the edit matches the same cleanup in IntList, HdfFilesLocker and the files-mapping factory.

Evaluation order is the main thing to watch. Every expression is evaluated exactly once, at the point where it was evaluated before. In Dispose, the FilesMapping check is still a property read that happens after the writer is disposed, so the order between disposing and saving does not change. None of the conditions has side effects, so inlining them cannot reorder anything. No other code should need to change. Existing tests should carry over unchanged. They should pin down that GetReader returns the same instance on repeated calls, that GetWriter creates its writer only once, that a constructor with enforceFilesMappingReset true triggers a reset, and that Dispose saves the mapping modifications after disposing an existing writer.